Muting the music also silences sound effects. While the music mute is on, any effect that starts plays at zero volume, even though the effects mute is off. Each mute should govern only its own kind of sound, so players can turn off music and still hear UI clicks.

Right now both PlaySound and the channel-start path zero the volume whenever _isMuteMusic is set. They do this whatever the sound's type or channel, and the comments say SFX is silenced on purpose. The result is that the music mute leaks into effects, and _isMuteSFX is never checked at start time. The fix is to choose the flag by kind. In PlaySound that means the soundType argument, Music against the rest. In the channel loop it means which channel set the sound is going into, _channelsMusic or _channelsSFX. Using the channel set there, rather than passing soundType down, keeps that spot correct no matter how it was reached. I still need to check that no other call path zeroes SFX by looking at the music flag.

The tool test should pin down both sides. With only the music mute on, clicking PlaySound must give the sfx source a volume of 1. Once the effects mute is also on, a UI click must leave every child AudioSource at 0. At the end the test should call ToggleMuteAll so that the cutscene steps after it run with sound on again.